The JSON-wrapper model types compare their wrapped text with the other object's ToJson output while ignoring letter case, but they hash the text with case kept. Two objects can therefore be equal and still hash differently. That breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals returns false for a null input. Otherwise it calls String.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So "A" and "a" payloads are equal but hash differently, which violates the Equals/GetHashCode contract. Case also matters in JSON, because keys and string values are case-sensitive, so ignoring it is wrong in its own right. I could make GetHashCode case-insensitive instead, for example with a case-insensitive string comparer. But that would keep treating different JSON as equal. Switching the comparison to StringComparison.Ordinal fixes both problems with the least change.

The same pattern repeats across many wrapper classes in this namespace. I need to apply it consistently to each one. I'll also drop or trim the comments that describe case-insensitive matching or the hash mismatch. Some of the comments about whitespace and key order stay, because that behaviour is unchanged. A null _jsonString still throws in GetHashCode, and I'm not touching that. A test should check that payloads differing only in case compare unequal, and that identical text gives equal results with matching hashes.